The cash-register finance report print still takes its till-closing printer and remote-printer settings from the per-application ProgVars object. The other till printouts are being moved to the shared global settings in Belletra.Basis.Variables.GlobalVar, and the string utilities now live under Quatero.Basis. This report should use the same central printer configuration and the relocated CutBeforeChar helper, so that every till printout picks its printer the same way and still builds once the old helper location is gone.

Today the finance report reads its printer settings from ProgVars. When the Druckername property is empty, it takes ProgVars.KassenAbschlussDrucker. If that is also blank, it falls back to the Windows default printer of a new PrintDocument. Remote matching is controlled by ProgVars.RemoteDruckerAktiv and ProgVars.RemoteDruckernameErkennungstext. If the printer name contains the detection text, the part around "(" is cut out with Belletra.Basis.Datentypen.UtilString.CutBeforeChar and trimmed. That text is then looked for in the installed printer names, and the first match wins. The closing, special-closing, simple and receipt prints now read these values from GlobalVar, so this file is the odd one out.

I replace the three setting reads with Belletra.Basis.Variables.GlobalVar.KassenAbschlussDrucker, RemoteDruckerAktiv and RemoteDruckernameErkennungstext. The helper call becomes Quatero.Basis.Datentypen.UtilString.CutBeforeChar. I keep fully qualified names, as clsKasseSimplePrint does, and leave the file's imports alone. ProgVars stays for LokalerPfad and GetDateinameAllgemein, since those are not part of this move.

The behaviour should not change. The blank-name fallback, the case-sensitive Contains match, and keeping the first-set printer when nothing matches all stay the same. This only holds if GlobalVar holds the same values ProgVars did, and that still needs checking, particularly that GlobalVar is filled before the report prints. I also need to confirm that the Quatero CutBeforeChar has the same signature and handling of "l". A test should pin down three things: an empty Druckername resolves to the GlobalVar closing printer, then to the default printer; a remote name like "Remote Drucker (Rechnername)" maps to the matching installed printer; and a name with no match stays as it is.